The NATS coordinator client has grown small bits of clutter that make it harder to read. Some values are held in a temporary only to be returned on the next line. Some lambdas await a task just to hand back its result. One method calls itself through an explicit interface cast it doesn't need. The topic names are built by joining many string fragments. A suppression attribute sits on a method that is already static, and it brings along an extra using. I'd like this tidied so the code reads plainly, with no change in behaviour, topic names, or defaults.

In the coordinator's NATS client, the command-sending path calls Reply with a freshly generated header set for the session and client. It stores .Result in a local and then wraps that local in Task.FromResult. The comment above it says Reply returns an already completed task, so .Result does not block. Folding the local into the return expression keeps that behaviour exactly. WaitOnAllAgentsReady passes Retry.retryDuring an async lambda that awaits WaitOnAgentsInit and returns the result. That lambda can just return the task itself, because its type already matches Task<FSharpResult<Unit, Errors.IFault>>. One difference: the async wrapper puts a synchronous throw into a faulted task, while the direct form lets it escape when the function is invoked. WaitOnAgentsInit probably completes through its task anyway, but I still need to check that.

The overload that takes only agents and timeout calls the four-argument version through ((ICordClient)this). The cast only matters if the four-argument member is an explicit interface implementation. I still need to check how it is declared: if it is public on the class, a direct call resolves to the same method. If it is explicit, the cast has to stay. The one-second retry delay and RESPONSE_TIMEOUT stay as they are.

In createSettings, the agents, stats and cluster topics are each built by concatenating "clusters", "/", the interpolated clusterId and a tail. Single interpolated strings like $"clusters/{clusterId}/agents/commands" produce identical text, and they are much easier to compare against whatever the agents subscribe to. The CA1822 SuppressMessage on createSettings is meaningless: the method is already static, and its justification, "no reason for it", says as much. Removing it leaves System.Diagnostics.CodeAnalysis with no use, so that using can go as well. The clientId built from the "N"-formatted guid is unchanged.

The same cleanup is happening in nearby files: clearer local names, a simpler Equals on NodeSessionResult, and a one-line correlation id in the header generators. None of that needs any coordination from this file. A test only needs to pin the observable behaviour. createSettings for a known clusterId should yield exactly "clusters/<id>/agents/commands", "clusters/<id>/stats" and "clusters/<id>/commands", and a clientId starting with "coordinator_" followed by 32 hex digits. A test of the two-argument WaitOnAllAgentsReady should confirm it still retries with the defaults and reports the same fault on timeout.